When "Items मराठी" (ChkEbzt) is ticked on the bill screen, items are printed by their display name. Many rows in default_item_trans have no display name, so those items come out blank or unreadable on the bill. Every item without a display name should get a sensible one: the standard Marathi name for the common drip and sprinkler parts (filters, valves, ventury, fertilizer tank, pipes, drippers, laterals, sprinkler set), and otherwise its own item name. Display names that users have already typed in the item panel must not be overwritten.

frm_Bill uses display_name from default_item_trans whenever ChkEbzt is set. Today nothing fills that column, so it holds only what someone typed in the item panel. Any row left empty gives a blank line on a Marathi bill. The English item names are still what frm_Bill matches in its quantity fill. That means I can use substrings of item_name to decide which Marathi name goes with each item.

I could translate at print time inside frm_Bill. I'd rather store the result in the table, because users can already edit display_name in the item panel, and a stored value stays editable and visible there. So I'll add a routine on this form that loads default_item_trans through an OleDbDataAdapter and skips any row whose trimmed display_name is non-empty. A DBNull reads as "" through ToString, so it counts as empty. For the other rows it walks an ElseIf chain of Contains checks and writes the result back with an OleDbCommandBuilder update. Contains is case-sensitive, so I check both spellings where the data mixes them ("Screen Filter"/"Screen filter", "Sand", "Disc"). "Ball Valve" and "Control Valve" both map to the control valve name, and "Emitter" and "Dripper" both map to the dripper name. "Emitting Pipe" does not contain "Emitter", so inline laterals fall through to their own branch. Any item that matches nothing gets its own item_name, so no row stays blank.

The command builder needs a primary key on default_item_trans to generate the UpdateCommand, and I still need to confirm one exists. The routine opens the shared con itself. If the connection is already open, Open throws, and the error lands in the catch, which shows a MessageBox titled with the routine's name. The Finally closes con either way. The routine is Private, so it still has to be called from somewhere on this form, probably at load or after rates are saved. I need to decide that and check it isn't run while another reader holds con.

A test should pin down four cases. A blank display_name with "By Pass Assembly" in item_name gets the bypass Marathi name. A lowercase "Screen filter" still maps. A row with a typed display name comes back unchanged. An unrecognised item ends up with display_name equal to item_name. Running the routine twice should change nothing on the second pass.